The summon skill can get stuck: when a summon event name is set but the casting skeleton has no such event, nothing ever gets summoned and the caster stays frozen. Minions the skill kills itself should also no longer count as tracked minions once they are removed.

Right now, after setting `BlockMovement`, the skill summons at once only when `CastingAnimation` is empty or `_eventName` is empty. Otherwise it waits for an animation event. If the name is set but does not resolve to event data on the skeleton, that event never fires. Then `Summoning()` never runs, `IsExecuting` stays true, and the caster is left with movement blocked. The real question is whether the event exists, so I branch on `_summonEventData == null` rather than on the string. That covers both a blank name and a name that does not match. It probably relies on `_summonEventData` being resolved before this point, which I still need to confirm.

Separately, when the skill kills its existing `_minions` by zeroing `Health.CurrentHealth`, their instance IDs stay in `_minionIds`. That zeroing probably triggers the death handling keyed on those IDs, so these forced kills look like ordinary minion deaths. I remove each ID before zeroing health. Tests should cover a skeleton that lacks the named event (summon happens at once and the skill ends) and a forced kill (the ID is gone from `_minionIds`).